The minimap test's count of 900 tile fills is wrong as written. The filter counts any output line ending in the yellow 4x4 colour, even when the line is not an offscreen fill, so a stray on-screen fill could inflate the total. The count should only include offscreen fills of either tile colour, so the test really checks that every tile is coloured.

In MinimapColoursEachTileAndFramesTheCamera, the predicate passed to Array.FindAll reads as "starts with [offscreen] fill and ends with the green colour, or ends with the yellow colour". In C#, && binds tighter than ||, so the yellow branch is not tied to the offscreen prefix. Any line ending in " 4x4 colour 255,255,0" counts, whatever draws it. The intent is plainly "an offscreen fill whose colour is either green or yellow". As written, the assertion could pass or fail for the wrong reason whenever a non-offscreen yellow 4x4 fill shows up in the output.

The fix is to put parentheses around the two EndsWith checks so the prefix applies to both. I could split this into two FindAll counts and add them, but grouping the condition keeps the single expression and says what is meant. The expected 900 and the other assertions stay unchanged. The yellow tile at 130,101 is still checked on its own by the Contains assertion. If 900 no longer matches once the filter is tightened, the drawing code probably needs a look.